RemoveGroup treats groupNumber as a zero-based index. AddGroup, per the comment on RemoveGroup, counts groups from 1. So removing group N clears the wrong group's members, and the highest group can never be cleared at all. RemoveGroup should clear exactly the group that callers name, using the same numbering as AddGroup.

RemoveGroup looks up the AssociationItem for nodeId. It checks Members.Count > groupNumber and then nulls Members[groupNumber]. Because the index is used directly, a request for group 1 clears the second slot, and a request for the last group fails the bounds check and does nothing. Its own doc comment calls out that it uses groupNumber directly, not groupNumber-1. That says the mismatch with AddGroup's 1-based numbering is known. I'll make RemoveGroup match AddGroup rather than changing AddGroup, because groups are numbered from 1 on the device side.

The fix indexes Members[groupNumber - 1] and relaxes the check to Count >= groupNumber, so the last group can be cleared. groupNumber 0 still passes the check and would index -1. I should probably guard against that, or confirm that no caller passes 0. Callers that worked around the old behaviour by passing n-1 need a look.

A test should add groups 1..N, remove group N, and assert that only Members[N-1] is null. It should also check that removing group 1 clears the first slot.